Calling Abort on an AbortableBackgroundWorker after its work has finished can abort a thread that no longer belongs to the worker. The worker keeps a reference to the pool thread that ran DoWork, and that thread goes on to run other code, such as the RunWorkerCompleted handler. A late Abort, for example one issued from the completion handler, should do nothing harmful once the work is over. While adding tests for this, also cover the expected behaviour of IsValidPassword and of DeleteHtml on text that ends in an unclosed tag.

Today the worker stores the thread that runs DoWork in _workerThread. When ThreadAbortException arrives, it sets e.Cancel and calls Thread.ResetAbort. Nothing clears the field when the work ends normally. Abort has an early return, and I still need to check exactly what it tests. After that it calls _workerThread.Abort() and then nulls the field. So once DoWork returns, the field still points at a pool thread that may be doing unrelated work. If a synchronization context posts the completion inline, that thread is the one running RunWorkerCompleted. An Abort from that handler then kills the handler itself.

My fix is to clear _workerThread in a finally around the work, so it is released however DoWork ends. In Abort, the work can finish between the early check and the call, so I use _workerThread?.Abort() rather than add locking. A small window remains between reading the field and aborting, and I accept that. Keeping the thread but comparing against Thread.CurrentThread would only cover the self-abort case, not a pool thread that has been reused elsewhere, so clearing the field is the more general fix.

The test extends the existing cancellation test. The first worker must still end with Cancelled set after Abort. For the new case, it sets an inline SynchronizationContext before RunWorkerAsync, so the completion runs on the pool thread. The handler calls Abort and then sets a flag. The test asserts that the flag gets set within the timeout. The same test file also pins IsValidPassword, accepting "abc_123" and rejecting "abc 123!". It also runs DeleteHtml on an unclosed tag under a 5000 ms timeout and expects "text <" followed by the trailing characters. Whether StringUtil and ValidationUtil already behave that way still needs a look.